Every public GetCrmService overload repeats the same caching rule inline: look up a client in the shared cache by its inputs, and swap a cached client that is not ready for a fresh one. The rule is copied into each overload, with only the key and the constructor call differing. That makes it easy for one overload to drift from the others and hard to see what the cache guarantees. I want the overloads to share one definition of how a cached client is fetched and refreshed. Callers should see no change in behaviour: same keys, same reuse, same retry of failed connections.

Today each GetCrmService overload calls _crmClientCache.AddOrUpdate directly. Each passes a tuple key built from its own inputs, an add delegate that calls the matching GetCrmClient, and an update delegate. The update delegate keeps the cached client when client.IsReady is true and otherwise builds a new one through the same GetCrmClient call. Five of those call sites are in view: username/password, username/password with impersonation, business unit, username/password with business unit, and business unit with impersonation. There may be more in the parts of the file I am not looking at, and I should check for them. The comment on the first overload and the doc comment on _crmClientCache each describe part of the replace-if-not-ready rule. Nothing holds the rule in one place.

The problem is structural, not a bug. The same lambda pair is spelled out at every overload, each with its own argument list written twice. A new overload, or an edit to one, could easily get the update branch wrong. For example, it could always rebuild, or pass a mismatched argument to GetCrmClient, and nothing would flag it. I want one private helper that owns the AddOrUpdate call. The helper should take the key as object, since the dictionary is ConcurrentDictionary<object, CrmServiceClient>, and take a Func<CrmServiceClient> that builds the client. Each overload then just states its key and passes a closure over its own GetCrmClient call.

I could go further and have the helper build the key itself, say from params object[]. I prefer to leave key construction at each call site. The tuples rely on value equality and on their element types. Moving them behind an array would change what the dictionary compares, because arrays compare by reference, and that would break reuse. Keeping the tuple literal where it is keeps the keys exactly as they are now. I also stay with AddOrUpdate rather than GetOrAdd, because the not-ready replacement is the behaviour I am keeping.

The semantics carry over exactly. The add path still builds a client on first use. The update path still returns the cached client when IsReady and otherwise builds a new one. The factory still runs inside AddOrUpdate's delegates, so ConcurrentDictionary's existing behaviour under contention is unchanged. The factory can still run more than once when threads race, and only one result is stored; the refactor neither fixes nor worsens that. The closure captures the same arguments the inline lambdas used. The lambda parameter names become newKey and cachedKey. Both are unused, as the old key parameters were, because the closure already has everything it needs.

The comments need tidying to match. The first overload's comment no longer needs to explain replacement, since that now lives on the helper; it keeps the note that the password is part of the key. The helper gets a summary saying that a not-ready client is replaced, so a failed connection is retried on the next call with the same inputs. The doc comment on _crmClientCache should say that clients are kept for the life of the process and that only the helper replaces one, and only one that is not ready. No other file changes.

A test should pin down three things. The same inputs return the same instance while it is ready. Different inputs, such as a different business unit or impersonated user, get distinct instances. A cached client whose IsReady is false is replaced on the next call. Constructing real CrmServiceClient instances needs a live connection, so these tests probably need a seam or an integration environment.